When an operator asks the catalog server to build and mail a send right away, for example through the package-building request with the JIT scheduler type, nothing happens until the deploy task's trigger comes due, which may be a day away. Such a request should package and mail the send at once, whatever the trigger schedule says, so that urgent sends go out on demand.

Right now the deploy task's OnExecute returns early unless __trigger.InTime(Name) holds, so a command sent to it just sits until the scheduled time. Commands between tasks travel over the per-task byte bus. The reception task already builds one for its distribution service, but it never reads from it itself. My plan is to give the deploy task its own bus too, and to drain it at the top of OnExecute, before the trigger check. For qe_send_data_cmd, the payload is an int request index: I look up the scheduler and send to each of its targets, and I skip the request if the lookup comes back null. For qe_send_sch_data_mail, the payload is "vslIdx@reqIdx", and I mail the registered package. In the same way, reception handles qe_validate by distributing the received order again. Now several mail tasks may make SmtpClients at once, and Mono's configuration reader is not safe for a first read from several threads. So at startup I read the smtp mail section once, before the tasks start.

The test sets the deploy trigger a day ahead and schedules a notice. It checks that the target is still 101, then calls PackageBuildingRequest with JIT. It then waits until the status reaches 201 and asserts that exactly one mail file lands in the local SMTP drop.